The shared XSD "Common" types (company name, user agent, addresses, fault state and the like) and the IEnvelope interface now live under the Brivalor.Xsd namespace rather than Ixmevan.Xsd. The OrganizationAuthenticationContainer code still refers to them through the old Ixmevan.Xsd.Common alias and an unqualified IEnvelope, so it no longer lines up with the relocated types and with the container interfaces that now expose Brivalor.Xsd.Common types. The container facades should build against the relocated common types and keep their behaviour unchanged.

Right now each namespace block in this container file aliases Common to Ixmevan.Xsd.Common, and the file-level using does the same. The property setters for CompanyName and UserAgent unwrap the assigned wrapper by casting it to an unqualified IEnvelope, take its Letter, and cast that to Common.V1.CompanyNameType or Common.V1.UserAgentType. A null value clears the element. A letter of another version fails the cast inside the try, and the catch only traces it through TraceMT.WriteLine. The interfaces these classes implement, such as IRequestContextType and IConsumerSuccessType, now declare their members with Brivalor.Xsd.Common types, so the alias in this file points at the wrong namespace.

The cause is the move of the common schema types and IEnvelope to Brivalor.Xsd. I could add a second alias or leave both namespaces visible, but that invites ambiguity. The simplest and most consistent fix is to repoint the Common alias to Brivalor.Xsd.Common everywhere it is declared: once at file level and once in each of the three namespace blocks. Every Common.V1.* cast then resolves against the relocated types with no further edits to the bodies. For IEnvelope I'll write the fully qualified Brivalor.Xsd.IEnvelope at the unwrap sites. The service files use that same form, and it makes clear which envelope contract the letter comes from. The OrganizationAuthentication and OrganizationAuthenticationContainer aliases stay on Ixmevan.Xsd, because those schemas did not move.

Behaviour must not change. Null still clears the element. A wrong-version letter still fails the cast and is traced rather than rethrown, so a caller still can't tell the write was rejected. I'm not fixing that here; it is out of scope for a namespace move. The conditional is untouched: value == null yields null, otherwise ((Brivalor.Xsd.IEnvelope)value).Letter. One thing to check is whether an unqualified IEnvelope is used anywhere else in the file. The interfaces file still lists a bare IEnvelope in its base lists, so it probably resolves through some other using, and that needs a look.

Other places need the same move. The service facades (PingResponse, CheckInteroperability) swap their constructors, type tests and error-message text to Brivalor.Xsd.Common, and CheckInteroperability swaps its using directives too. The container interface declarations switch their property types to match. Any remaining files that import Ixmevan.Xsd.Common have to follow too, or the build splits across two namespaces.

For tests, I want a round trip on RequestContextType.CompanyName and UserAgent: assign a Brivalor V1-backed wrapper and read back the same letter content. Assigning null should remove the element. A test should also confirm that a wrapper whose letter is not the V1 type leaves the prior value unchanged and does not throw. Plus a compile-level check that the classes still satisfy their interfaces with the Brivalor types.